The Durak and Bura tables come up with every card place and seat piled on top of one another at the layout's centre. The field, deck, trump, trash, my hand and the other seats should stand where a real table puts them. The result dialogs also get empty rows where their labels should be, so a test cannot read who won how much.

The path syntax in build already nests children with "a/b", adds a filled component with "name:class" and sizes an object with "name=WxH". The part after "=" goes straight into Split('x') and int.Parse, so there is no way to give a position. Everything therefore sits at the default anchored position. The natural fix is to extend the same string grammar with "name=WxH@X,Y". The size is then taken from the text before the '@', and when an '@' is present the text after it is split on ',' and set as anchoredPosition. Adding a separate position table keyed by path would work too, but it would break the one-string-per-child form that the layouts are built from. A plain "=WxH" without '@' has to keep working exactly as it does today. The layout data in the other file then computes the seat positions round an ellipse.

The array branch of fill has a similar gap. It creates "name+i" children for each row, but it never fills them, so a result row of the game's own type comes without its labels. When a row is a Component from s_game, I fill it at depth + 1, as the named-component case does. The lengths for EVRONIAGameResult and EVRONIAGameRoundResult are set to 6 elsewhere. A test should check the paid-out amounts read from the result rows, and that the four-seat team layout has a template at each Place.